After a count is saved with F5 in the stocktaking sheet update, the totals under the list (counted, differences, shortfall value) no longer match what the list works out from the stored lines. Reopening the sheet gives different figures. Marking an item uncounted shows a difference of -1 where the list uses 1, and the entered shortfall value moves the total the wrong way. The running totals after a save should equal the totals recalculated from the stored lines at the next opening, so the figures on screen can be trusted before and after reopening.

When the F5 dialog is confirmed, it updates the parent form's totals in place rather than recalculating them. The counted total gets the entered count minus the stored one, and the difference total is rebuilt from the book total. The shortfall value total does the opposite of what it should: it adds the row's old WarRoznica back and subtracts the entered v_wartosc. A total of 500 with a stored 0 and an entered 120 drops to 380. Licz_Sumy sums the stored values, so at the next opening the same data gives 620. The running total and the recalculated one drift apart with every save.

The difference field has a related problem. On leaving the count field, the dialog sets v_roznica to v_stan_spis - 1, so an uncounted item (0) shows -1 and a counted one shows 0. The list treats a missing item as a difference of 1, so the value should be 1 - v_stan_spis. The shortfall value step also only handles the uncounted case: for v_stan_spis == 0 it offers the matched record's WPBrutto. For a counted item it leaves whatever v_wartosc already held. That stale amount would then go into the running total and the stored row, while the list says a counted item carries no shortfall value. I want the else branch to set it to 0 explicitly.

I could make the confirmation simply rerun Licz_Sumy instead of patching the totals incrementally. But the incremental update is how the dialog works for the other two totals, and only the value line has its signs reversed. Flipping that one expression, and fixing its comment and worked example to read 500 - 0 + 120 = 620, keeps the change small and makes it agree with Licz_Sumy by construction. The count and difference totals already follow the stored lines, so they stay as they are.

Some edge cases matter. Leaving a dialog without O.K. must not touch the totals. When the list is opened again, it moves on from the saved line to the next line's dialog by itself, and that path must not disturb anything. The entered value should also be the one I type after tabbing. The value step fills in WPBrutto, which is 0 without a match, so the test has to set v_wartosc after the Tab and not before.

The test should set up two stored lines for sheet P1 and run Licz_Sumy on one procedure instance. It then drives the real Browse with a timer: press F5 on the first line, enter count 0, tab past the count so the difference is recomputed, enter 1000, and confirm. It then reopens the list, lets the next line's dialog open, and closes it without O.K. Finally it runs Licz_Sumy on a fresh procedure for the same year, month, sheet and key. It should assert that both the fresh totals and the running totals on the original procedure come to 1, 1 and 1000. That pins the incremental update to the recalculation, and the timer closes the list after a bounded number of ticks so a dialog that never opens fails instead of hanging.